The status-search dialog no longer builds against the current ConnexionUISchema. The status category, action-status and search-index enums in the schema now use different member names, and this dialog still refers to the old ones. It cannot show its workflow, lock, source, review and action counts, and it cannot build its status query. I want the dialog brought in line with the schema as it is now. The counts should land in the same boxes as before, and the query should use the index and status names the schema now defines, as the sibling status dialogs already do.

This dialog does two things with the schema. First, it reads by-status results. The single-count entries are switched on byStatusCategoryEnum and sent to LoadWorkflowCounts, the lock label, LoadSourceCounts or LoadReviewCounts. The paired action entries are dispatched by category, and then LoadActionCounts switches on byStatusActionStatusEnum to fill the Completed and Failed labels for Delete Holdings, Export, Label, Produce, Update Holdings and Validate. Second, it builds m_QueryList. Each row holds an index name taken from CORC3SAVEIndex through ToString, a term, and an "OR" connector on every row after the first. A final institution row closes the list with a null connector.

The problem is that all three enums have changed underneath it. The categories are now PascalCase: WorkflowStatus, LockStatus, SourceStatus, ReviewStatus and ActionStatus. The action-status members are now DeleteHoldings, Export, Label, Produce, UpdateHoldings and Validate. The actionStatusEnum terms are now ExportFailed, LabelCompleted, ProduceFailed, ValidateCompleted and so on. CORC3SAVEIndex now uses short codes: @as, cs, ss, st, rs and id. The @ is only there because "as" is a C# keyword. The other dialogs that change with this one have moved their switches to the same PascalCase category names, so I will follow that naming.

I could rewrite the index names as string literals, or ask for aliases to be kept in the schema. I prefer to reference the enum members directly. ToString on a member yields its bare name, so the schema stays the single source for what goes on the wire. Literals would quietly drift the next time the schema changes, and the compiler would not catch it. The catch is that the query text really does change. The index column now carries "as", "cs", "ss", "st", "rs" and "id" instead of the long names. Terms built from actionStatusEnum now read, for example, "ABC:ExportFailed" instead of "ABC:exportFailed". The short codes are probably what the search service now expects, but I should confirm that against whatever consumes m_QueryList.

Several terms are deliberately left alone. "Delete HoldingsCompleted", "Delete HoldingsFailed", "Update HoldingsCompleted" and "Update HoldingsFailed" are written as literals, and so are the hyphenated "In-process" and the in-review value. The lock term is still the Checked value "True" with no institution prefix. The review term is still the bare generalReviewStatus.Submitted name. The workflowStatus and sourceStatus terms come from types the schema rename does not reach. The institution row stays last with a null connector, and the "OR" rule for rows after the first is unchanged.

For the action mapping, I need to be careful that Label and Produce still land on the ActionLabel and ActionProduce labels, since their old names differed more from the new ones than the others did. Any switch elsewhere in this file that names these enums needs the same treatment. The unseen parts of the file need a search for leftover old member names, and I will rely on the compiler to find any I miss.

A test should feed by-status data in each category and check that every count reaches its intended label. It should build queries with each checkbox set and check both the index column and the term column. That means asserting the short index codes, the actionStatusEnum-derived terms, the untouched literal terms, the lock and review values without a prefix, and the final institution row with its null connector.